The print-queue counter in the main form still builds its SQL by splicing the computer name and tournament ID into the text, while the print code that reads the same queue now passes these values as parameters. The counter should do the same, so that both always count the same entries.

CheckQueueAmount puts "Queue", the computer name and TurnierID into a LIKE literal ending in an escaped underscore and a percent sign, with ESCAPE '\\'. The print code reads the same conf_Settings rows through an @Queue parameter built the same way. I want the counter to use an identical parameter value, so the number on toolStripQueue cannot drift from what gets printed. Its Werte() helper is private to that class, so I build a local SQLParameters with the same "@Queue" string instead of sharing it. ESCAPE stays in the SQL text, so the escape still applies to the parameter value.

I still need to confirm that getDataScalar has an overload taking getParameters(), as getDataTable does. A test should seed queue entries for this machine and tournament, plus one for a tournament whose ID only shares a prefix, such as 1 and 12. It should then check that the count and the Enabled state match what the queue print loads.